The code generator breaks on ordinary template text. A literal "|" in a template splits sections and lines in the wrong places. A bare "$" that does not open a ${...} on the same line makes generation throw. A template that lacks the DevelopHelper.DynamicCodeBuilder class or its OutPut method fails with no clear message. Column names with empty underscore parts also throw. Templates should tolerate these cases, and a missing entry point should produce a readable error.

Today the template loader turns every "\r\n----------\r\n" into "|" and then splits on "|". WarpCode does the same with "\r\n". So any pipe the user writes inside a section or line acts as a separator. I'll split on the real separator strings, so "|" is no longer special. In WarpCode, a placeholder is found with IndexOf('$'), and a missing "}" leaves ei at -1, so Substring fails. I'll search for "${" and require a "}" after it on the same line; otherwise the "$" stays as text. The Pascal-case helpers call Substring(0, 1) on empty parts from "a__b" or a trailing "_". Those empty parts should just be skipped, both in the emitted helper and in the C# one. After compiling, GetGenCode calls CreateInstance and then GetMethod("OutPut") without any null checks. A renamed class therefore fails there with a null reference and no helpful message. It should return "" and set errorsMsg to name the missing OutPut method.

The tests should pin down three things. First, a middle line ending in " | $" must come out verbatim. Second, a "@@" code line containing "||" must still compile, and the tail must still show "end 2,". Third, renaming "class DynamicCodeBuilder" to "class Builder" must give "" and an errors string that contains "OutPut".